On the dự toán form (frmCNCT_DUTOAN), a user saves an estimate, presses Thêm to start a new one, then presses Thoát and answers Cancel to "Bạn có muốn lưu dữ liệu lại không?". The form should show the saved estimate again and close quietly. On Mono it shows an "Object reference…" error box instead. Closing without saving is routine, so the error is alarming and suggests data trouble. The wanted behaviour is to close cleanly with no error box, and a test should guard this path.

When the detail grid is given a new data source, the grid control's binding method formats the table, stores it in dtGoc, resets m_footRow, and assigns DataSource inside KeepHidden. On .NET, assigning a new source first clears the rows and raises RowsRemoved while the old columns still exist, and only then builds the new columns. Mono's grid drops the columns first. Our RowsRemoved handling probably looks up a column such as MA_CTMT. So after Thoát → Cancel rebinds the grid to the saved estimate, that lookup finds no column and throws on Mono, and the user sees the "Object reference" box.

I'd rather not harden every RowsRemoved handler against missing columns. That spreads defensive checks into form code and hides the real ordering difference. Instead, in the binding method, I clear Rows myself before assigning DataSource whenever the new source differs from the current one. That gives Mono the .NET order: rows go while their columns stand. Rebinding the same source is left alone, so an unchanged source does not lose its rows for nothing.

The test repeats the user's path. It clears CTU_DT01, fills the header, adds one detail line with account 0081 and a QUY_1 value through the editing control, saves, presses Thêm, answers Cancel to the save prompt, and presses Thoát. It checks that the prompt was asked, that no message starts with "Object reference", and that the form is disposed.